The warehouse-movement invoicing path still collects its line items as CFDi 3.3 concepts. Everything around it is moving to CFDi 4.0, so these partidas should be built as 4.0 concepts that a 4.0 request accepts without conversion. The code also carries using directives it no longer needs, and those should go.

Right now this code fills dtRenglones with the tblrenalmacen rows for the folio, joined to tblCatArticulos and tblCatUnidades. It then walks each row, reads values like UND_CFDI, and adds a concept to a List<ConceptoV33> named partidas. The other builder code is now organised around CFDiRequestV4 and a partial CFDiBuilderV4. A list of V33 concepts is probably the one piece of this flow still tied to 3.3, and it most likely no longer matches where partidas ends up. I am switching the list to List<ConceptoV4> rather than converting V33 objects later, because building the right type up front avoids a mapping step.

I also need to check the loop body that creates each concept and fills its fields. Any property that exists on ConceptoV33 but is shaped differently on ConceptoV4 must be adjusted, and so must whatever consumes partidas. The LansaNix.Framework.Data using looks unused here, so I am dropping it, in line with the cleanup elsewhere. A test should check that a movement with several renglones produces ConceptoV4 items whose unit and product keys come from UND_CFDI, CVE_CFDI and CVEUND_CFDI.